When an OI document has no profile name and also no DMS document attached, building the guarded file name throws a null reference exception. In that case the name should fall back to the use-case name, so that such documents can still be processed.

The file name for an OI document is resolved in a fixed order: the profile name, then the DMS property BETREFF, then the use-case enum name. When oiDocument.Profile.Name is null or empty, the code calls oiDocument.DmsDocument.Properties.Exists("BETREFF") directly. The comment above it already admits there is no null check. So any document with an empty profile name and no DmsDocument crashes here before it ever reaches the UseCase fallback.

The smallest fix is to short-circuit the condition with a DmsDocument null check. A missing DMS document then behaves like a missing BETREFF property and falls through to UseCase.ToString(). I'm choosing this over a null-conditional chain because the ternary already has a clean else branch, and the fix keeps the fallback order intact. I also update the comment to say the BETREFF step is skipped when DmsDocument is null. Tests should cover a null DmsDocument with an empty profile name, which should yield the use-case name, and confirm the BETREFF and profile-name paths are unchanged.